In the Tutorial class, a couple of local names are opaque and make the code harder to read. One is the variable in the time-scale ramp that holds the sign of the remaining distance to the goal scale. The other is the single-letter parameter of FitDescription. I want these renamed to descriptive names so maintainers can follow the logic. Behaviour must stay exactly the same.

In the time-scale update, a local called `num` holds `Mathf.Sign(goalTimeScale - currentTimeScale)`. The code moves `currentTimeScale` by `num * Time.unscaledDeltaTime * scalingTime`, then snaps to `goalTimeScale` when the sign of the remaining difference no longer matches `num`. That overshoot check is the whole point of the block, and the name `num` hides it. I'll call it `rampDirection` so the comparison reads as "did we cross the goal". `FitDescription` takes `GameObject o`. It either resets the description to `defaultDescPos` with `UpperCenter` alignment or moves it onto the target's "TextHolder" child. The doc comment already calls it "the target", so renaming the parameter to `target` matches the wording. I'm not considering a refactor of either routine; this is naming only.

Edge cases: `rampDirection` is local to the block, so nothing else can reference it. `target` is an optional parameter, though, and a caller using named-argument syntax `o:` would break at compile time. I still need to check the call sites of `FitDescription` for that. The default values and the `!target` null check are unchanged, so positional calls behave identically. No new test is needed beyond building and confirming that the tutorial's slow-motion ramp and description placement behave as before.